The booking engine gives the rest of the application no way to ask whether there is work waiting to be saved, or to save the current workspace on request. The window and other callers need both, so closing or saving behaves predictably and honestly.

Engine already writes on every accepted change. The verification routine reads the file back right after Commit and expects the new tagline, so Commit persists before anything shows. Tracking a dirty flag would therefore only shadow a state that cannot differ from the file. I report "never unsaved" as a constant false and document why, rather than inventing bookkeeping that could drift. An explicit save simply writes State to Path through Store.Write. That keeps the existing behaviour of moving the earlier file to .previous, so a manual save rotates the backup like any other write. Undo and Redo still need a look: if either swaps State without writing, the constant false would be wrong and I must make them persist too.

While in the validation loop over each driver's bookings, I rename the terse loop variable b to booking for readability. Behaviour is unchanged. A test should confirm that after a commit nothing reports unsaved, that an explicit save reads back equal to State, and that a second save leaves the prior content in .previous.